Several local variables in the calibration screen and in the calibration table code have names that say nothing, or say the wrong thing. Examples are anw, bor, pVal and xx. The worst is sign, which actually holds the absolute value of the reading. Anyone reading the piecewise mapping or the table-entry logic has to work out again what each temporary means, and could easily misread sign as a sign flag. I want these locals to have descriptive names. Behaviour must stay exactly the same, and the existing explanatory comments must stay accurate.

In the handler that copies the live reading lbRealLMD into the selected table cell, the string is held in anw and the next cell to select in bor. When the points are spread evenly, the increment is pVal. In the nearest-marker search, the horizontal distance is xx, while yy is computed and then left unused. In the mapping routine, sign holds Math.Abs(realVal), and the actual sign is restored only at the end with the check on realVal < 0. In the table builder, the new entry is called o and the previous row's L is called yval. That last name hints at a Y axis that doesn't exist. The comments beside this code already describe magnitudes, slopes and bounds, so the names contradict them.

I'm doing a pure rename rather than restructuring. The loops, comparisons and the final rounding of the last point to 1 are correct and documented, so I'll leave them alone. The new names are reading, next, step, distanceX, magnitude, point and prevL. Each is scoped to its own method, so I need to check that none of them shadows a field or another local there. This matters most for point in the table builder and next in the selection handler, and I'll check the enclosing methods before I rename. I'm leaving yy as it is, since removing it is a separate concern from naming.

Nothing outside these methods refers to these locals, so no callers change. A test only needs to show that behaviour is unchanged. The mapping should still turn 15 into 35 and 25 into 65 with the example table in the comments, and a negative input should come back mirrored. Building a table from rows (L=0, A=0) and (L=10, A=20) should still give K = 2 and B = 10.